Closing the card view leaves the top bar showing stale information: after playing the last card, the CARDS entry still describes the old hand instead of "No regime cards available". The top bar should redraw whenever the view changes, so what it shows matches the game state.

In ScreenClass's command loop, code 4 refreshes the window in slot n. It maps the delegation codes 2 and 3 to the sidebar slot 68, and 44 and 66 to the map slot 67, then calls DoRefresh on every window in that slot. Code 7 does nothing at the moment. The comment there assumes the repaint covers it, but a repaint only draws what the window already holds. It does not rebuild ResourceWindowClass2's titles and texts. Every view change sends (7,12), and 12 is the top bar's slot, so after closing the cards the top bar keeps its old contents.

The simplest fix is to handle code 7 in the same branch as code 4, which refreshes whatever sits in slot n. This avoids writing special code just for the top bar. While I'm in that mapping, I also treat the old layout's 18 as the sidebar, 68. A test should add a top bar in slot 12 and the card view in slot 9, play the only card, and close the view. Then the top bar's CARDS text should read "No regime cards available".